The supplier form's save handler no longer builds, because it still refers to the old supplier code and name text boxes and to old duplicate-check helpers on the database object. Those names have since changed. Saving a supplier should work again, with the same behaviour as before. The code and the name must both be required. A code that is already in use should be rejected, and so should a changed name that duplicates an existing one. After each message, focus should return to the field at fault, and the save should stop.

SaveButtonClick, which handles both ItemSave.Click and btnLast.Click, checks the supplier code box and then the name box. An empty or whitespace-only value shows an error and puts focus back in that box. If the upper-cased code differs from UCase of the box's Tag, which probably holds the loaded value, the handler builds SqlText from the trimmed code with single quotes doubled. It asks _dataBase whether the count of matches is above zero, and if so it reports the code and exits. If the name differs from its Tag, it builds SqlText from the untrimmed name with single quotes doubled, and asks whether a matching record exists. Every one of these references uses txtSupplierID, txtSupplierName, CheckDuplicateID and DuplicateName.

The cause is a rename. The code box is now txt_CodeSupplier and the name box txt_IntituleSupplier. The database object now exposes CountRows, which returns a count, and RecordExists, which returns a Boolean, in place of the old helpers. Renaming is spreading across the form's partial files: GridView1 becomes DG in some places, ItemSelect and ItemClose become btnSelect and btnClose, and cmbProvince becomes cmbState. So the fix is to point this handler at the current names, not to bring back shims under the old ones. Other partial files do not all agree, though. One now clears txtSupID, one still sets GridView1.GridControl.DataSource, and one now calls SaveSupplierClicked from a key handler. I still need to check which names the designer actually declares and whether that save entry point exists.

I am keeping the logic exactly as it is. The three-way emptiness test uses non-short-circuit Or and stays. So do the case-insensitive comparison of the code against its Tag, the case-sensitive comparison of the name against its Tag, and the quote doubling. The "> 0" test on CountRows and the Boolean test on RecordExists match the two helpers' return types.

A test should pin down several cases. Empty and whitespace-only values for each box should give an error and focus on that box. A duplicate code that differs only in case from a different existing code should be rejected. Re-saving an unchanged code or name should skip the duplicate lookup. A name with an apostrophe should reach the lookup with the quote doubled.